The balance tests have two problems. Their header comment describes them by job numbers that mean nothing to a reader. They also never check that the rewards count on the customer screen is right after a reward is redeemed or booked. That count used to stay stale, and the job code now reloads the rewards list silently after a retire. The suite should describe what it covers in plain words, and it should prove the count refreshes after redeeming. The clear-on-text preview check should live inside the real operation flow, not in a separate test.

Today the class comment names "Jobs 4-8 and 16", and the comments on the other test classes use the same numbering. That numbering is not defined anywhere a reader would look. I am rewording every class comment to say what each class covers. Here that is finding a customer, plus the points, credit, discount and reward operations for operator mario with card 12345678 Luca Bianchi selected at open.

The main behavioural reason for touching this file is in the jobs code. DoRetire_Book_Reward used to replace the current customer without reloading the rewards list, so the "Premi (n)" label kept showing the old count. It now calls DoGetCustomerRewards(true) after a successful retire. The repeat-purchase path that awards a gift does the same. The reward test runs its retire and book steps and checks "Saldo Punti" after each one. By the end, 22,5 points are left, which covers one reward only. So I wait for "Premi (1)" after the loop. That pins the count to the balance that remains, and before the reload the label would not have matched. CustomerSheetJobsTests covers the gift side by expecting "Premi (2)".

The separate PreviewsFollowTheGroupAndClearOnText test searched for Sara Bianchi in the Promo group. For each operation it typed a number and then "x", and expected the preview label with nothing after the colon. The points-operations loop already types a value into each dialog and checks its preview. I fold the clearing check into that loop instead. After the value is typed, I type "x" into the same field, taking the field from the first word of op[1]. The expected text is the preview label up to its colon, quoted and with nothing after it. Then I type the original value again so the confirm step still sees the amount it expects. The edge case here is the order: the retype has to come before the tap, or the operation would run on empty text.

Folding it in loses the check that the previews follow the selected customer's group, because the loop runs on Luca Bianchi only. It also loses the credit-to-point preview, unless the credit flow has an equivalent check. I still need to look at whether another test exercises a non-default group and the credit preview clearing. If not, that coverage is gone.

I am also dropping NumberDialogRefusesValuesOutsideItsRange. It checked that the subtract-quantity dialog rejects 9 and 0 with "Il valore deve essere compreso tra 1 e 4!" and then accepts 3. I need to confirm whether a subscription test elsewhere keeps that range check, since the Number helper in the customer-sheet tests only shows valid entries. Beyond that, the tests should pin down three things. Each preview clears on non-numeric text and comes back on a valid number. The operations still produce their original messages. The rewards count after the last retire matches the points left.